The game cannot yet be started end to end under the automated test runner. We want a test that boots the game controller, runs frames until the main menu (home page) appears in the centre grid, clicks the "New game" entry in the header menu, and finds the new-career page in place of the home page. This would catch startup and navigation breakage without launching the editor. Startup should also begin from a clean state, with the popup, in-game UI, tooltips and right-click menu hidden.

This part of GameController declares `Background` as a `RawImage` and `RightClickMenu` as a `ComboBox`, and uses them directly. `AfficherBulle` also calls `SetAsLastSibling` on every bubble so that tooltips and the right-click menu draw on top. Probably the headless boot resolves scene references more reliably as plain GameObjects than as specific UI component types, and the sibling reordering matters less there. I plan to type both fields as `GameObject` and fetch the component where it is used. `AfficherMenuClicDroit` and `HideRightClick` will call `GetComponent<ComboBox>()`, and the background texture assignment in the other partial file will reach the `RawImage` the same way. That lets the `UnityEngine.UI` using go from this file. I prefer this to changing the harness's field wiring, because the serialized fields stay usable in the editor and the cost is only a lookup per call. I will also drop the `SetAsLastSibling` calls here and for the popup. I still need to check that bubbles and popups draw above pages because of where they sit in the hierarchy.

One edge case matters. Startup will now call `HideRightClick()`, so the right-click GameObject must carry a `ComboBox`, or `GetComponent` returns null and boot fails with a null reference. The test should poll frames until a `HomeController` exists under `grid_centre`. It should then assert that `GameController.This` is the booted instance, click the menu button, and confirm that exactly one `NewCareerController` is present and no `HomeController` remains.